This file has picked up a lot of clutter that makes it hard to read and maintain. Tab- and path-splitting is done by building a one-character string, turning it into a char array and taking its first element, over and over. Several locals are declared, assigned or computed and then never read. A few loop and scratch variables have meaningless names. I want it tidied so the intent is obvious, with no change in behaviour. The output files and the parsing of data-dictionary lines must come out exactly the same as they do today.

Right now every place that splits a data-dictionary line builds a string holding a tab, calls ToCharArray on it and passes element zero to Split. The field-parsing method, the block that computes section and node names, and both reads in the main output loop all do this. The output-location parser does the same for '+' and then twice for a backslash, via a copy called loco. In every case this is just Split on a single char. Replacing each one with a char literal ('\t', '+', '\\') gives the same result and removes a handful of throwaway locals. The "Controls\tSwitches" special case still needs the tab split at the end of its Replace chain, so it gets the literal too.

Next come the dead locals. CreateEmbRec and MakeNewNodeS each loop over myIDs to compute a NodeSname that nothing later reads. MakeNewNodeS also defaults it to "X", and that value is never used either. Before I delete these loops I have to be sure they have no side effects. They only call Contains, Substring, IndexOf and Trim on strings, so removing them is fine. Other unused locals also go: tempPos1, position, finalDeletePosition, firstInRecord, data_lengths, tempI, positionTemp and notStart. One of them, position in EliminateDuppedUCLCallIds, is incremented at the end of the loop but never read, so the increment goes as well. The same applies to positionTemp++ in the later foreach. The cast to int for tempI is discarded, so dropping it leaves the conversion to double and the ToString unchanged. In the method that prints output, myOutput is set to null and then straight away to a new array. The null assignment does nothing, so it goes.

Then the renames. The loop variable aaa counts back from the end of the field array. Calling it fromEnd says what it is. The loop ends early by setting it to 11, past the upper bound of 10, and I keep that exactly as it is. In the main loop, dummy holds the results of Array.IndexOf, so foundIndex fits, and every reset to -1 stays. In StepValue, xmxj marks that a step value above the input was found, so foundAbove. I am leaving dummy1 alone for now because I have not worked out what it means.

I am not touching the guard in MakeNewNodeS, (ID != null || ID != ""), which the nearby comment already says is always true. Fixing it would change behaviour and belongs in a separate change. The same goes for the Substring logic that depends on how the section key is built.

Edge cases. For a single character, Split(char) and Split(delimArr[0]) are the same call, so empty trailing fields still appear. The check that the last field is empty still works, and so does indexing from filds.Length minus an offset. The backslash literal has to be written '\\' and not the verbatim form used before, and I need to get that escape right. Nothing else in the file should refer to the removed locals, but a build will confirm it.

For testing, a tab-delimited input with a trailing tab should still return false from the field parser. A "Controls\tSwitches" line should give the same section and node names as before. The output location parser should split on '+' and '\' to the same subdirectory parts. Ideally the XML output for a representative input stays byte-for-byte identical.